The update-manager test that checks "nothing is offered" is cluttered. Alongside the no-release and offline cases it also checks rejection of an unsigned manifest. For that it starts a second backend stub, writes a throwaway installer into a temp directory, and deletes that directory by hand at the end, so the directory is left behind whenever an assertion fails. I want this test to cover only two things: no release is available, and the backend cannot be reached. It should use one stub and need no temp files, so it stays short and leaves nothing on disk.

Right now the test does three things. It starts a stub with default options and expects "RenleBex 1.0.0 is up to date." Then it writes a three-byte installer into a fresh temp subdirectory and starts a second stub with UpdateInstallerPath and UpdateVersion "9.0.0". Against that stub it expects HasUpdate false and the status "Update rejected: the update manifest has no installer size or signer." Last, it stops that second stub and reuses its BaseUrl to check the offline message and that CanAct is true. The temp directory is deleted only on the last line, so any earlier failure leaves it behind.

I'll drop the unsigned-manifest case from this test. Manifest rejection is about verifying updates, not about having nothing to offer, and it is the only part that needs the installer file and the second stub. Before I remove it, I still need to check that the rejection message has a home in the verification tests; otherwise that path loses its coverage. With it gone, a single stub is enough. I'll declare it with `await using`, run the up-to-date check against it, call StopAsync, and then point the offline manager at the same BaseUrl. That gives a stopped address without a second process. Disposal after an explicit StopAsync has to be harmless, and I think it already is, because the old code did the same with the second stub.

The test should still pin the exact up-to-date text, the exact "Could not check for updates. Try again later." text, HasUpdate false in both cases, and CanAct true once the backend is gone. The name should match the two cases it keeps.